The photo viewer decides how much of an image URL to keep from a fixed character count instead of where the query starts. A URL with a "?" and 63 or fewer characters crashes the viewer. Longer URLs can be cut in the wrong place. The query should be dropped cleanly for any length.

In the LoadPhoto handler, a URL that contains "?" is cut with Substring(63) to get its tail, and Replace then removes that tail. This keeps the first 63 characters only when the URL happens to have that shape. If the "?" sits somewhere other than position 63, the result is wrong. Replace also removes every occurrence of the tail, not just the final one. A URL of 63 characters or fewer throws. The cause is the fixed offset, which assumes one host and path length.

I'll keep everything before IndexOf('?'). The Contains check already guarantees the index is at least 0, so Substring(0, index) cannot throw. A "?" in first position gives an empty string. I'll leave the download path alone: it still uses the full entry from imgUrls. The comment needs to say the cut now happens at the "?". A test should feed a short URL with a query, a long one, and one with no "?", and expect the prefix up to the "?" or the URL left unchanged.